The UI Automation document wrapper nearly always swaps its tracked window element for the focused element, even when that focused element is the window itself. The same-element check should recognise when the two are the same UI element, so the intended target is not dropped.

Both the constructor and the later refresh path compare `_automationElement` with `_UIAutomation.GetFocusedElement()` using `!=`. These are COM wrapper objects, and every call hands back a fresh wrapper, so reference inequality is true even when both point at the same UI element. In the constructor, the "not focused" half of the condition therefore always passes, and only the process-id check decides whether to switch to the focused element. The refresh block is entered on every call, and the focused process id is queried whether or not focus actually moved.

I'll use `_UIAutomation.CompareElements`, which compares the underlying elements. It returns nonzero when they match, so testing for `== 0` keeps the meaning "different element". Overriding equality on the wrappers isn't possible, and comparing runtime ids by hand would just repeat what the API already does. Both sites have to change together, or the two paths will treat the same focus state differently. A test should pass in the handle of a focused window owned by another process and check that the tracked element stays that window. A second case with an unfocused window should check that the element still switches to the focused one.